In the level editor, the tile placement and removal sounds are swapped. Placing a tile plays the break sound, and erasing one plays the place sound. Each action should play its own matching sound so that the audio feedback fits what the user just did.

In the placing branch, when the tile at (x/8, y/8) differs from currentTile, the code sets the tile and then calls breakSound.Play(). In the erasing branch, when the existing tile is not TileType.None, it calls placeSound.Play(). The two calls are simply crossed. The fix is to swap them: placeSound goes in the placement path and breakSound in the removal path. No logic change is needed.

The existing guards already keep the sounds from repeating while the mouse is held. Placement only plays when the tile actually changes, and removal only plays when something was there to remove. That behaviour stays the same.

The erase branch calls Level.SetTile(currentTile, …) before the unconditional SetTile(TileType.None, …). That looks odd and still needs a look, but it does not affect which sound plays.

A test should check that placing onto an empty or different tile triggers placeSound once, and that erasing a non-empty tile triggers breakSound once.